The document validity check (IsValido) still uses result values that don't fit the TMaxCommon result type: it starts as "Generico", flags a missing file as "ErroreBloccante", and passes the message as the esito. It should align with the other validators, starting OK and reporting a missing file as a plain error with the message as the description.

IsValido builds a CEsitoOperazione named "Validazione Documento" with EsitoOperazioneEnum.Generico. If File.Exists(Percorso) is false, it calls AssegnaEsito with ErroreBloccante and passes the message through the esito parameter. Those names probably come from an older common library. The recipient and payment-slip validators, and EnsureStesseOpzioniStampa, are moving to a model that starts at OK and records failures as ERRORE. For these checks to compose, the document check should follow the same scheme. The `using static TMaxCommon.CommonFunzioni` import looks unused in this file, so I'm dropping it and keeping the plain `using TMaxCommon`.

The behaviour stays the same: only file existence is checked, and a null Percorso still fails because File.Exists returns false. I'm also changing the named argument to `descrizione`, so the text lands in the description field. I still need to check that parameter name against AssegnaEsito's signature. A test should confirm that an existing path returns an OK result, and that a missing or null path returns ERRORE with the message naming the path.